Moving between detected row lines from the keyboard behaves wrongly in the page viewer. The up and down commands step through the rows in the opposite direction to the one they name, and after a step the cursor the viewer tracks does not follow the scrollbars. The next nearest-row lookup then starts from a stale point. Up should go to the row above, down to the row below, and the cursor should stay in sync.

Both step handlers resolve the current row with GetNearest(_mousePoint.Y) in some branch, then move _rowLinesIndex and wrap it. Valid indices run from 1 to _rowLines.Count - 1. The handler that should step up increments, and the one that should step down decrements, so their bodies are swapped. I'm exchanging the two increment-and-wrap pairs rather than reordering the row list. The wrap bounds stay exactly as they are: going past Count - 1 returns to 1, and going below 1 jumps to Count - 1.

The second issue is in UpdateMousePoint. It clamps and assigns _xPosition.Value and _yPosition.Value but never touches _mousePoint, so the nearest-row lookup keeps reading an old Y. I'm deriving _mousePoint from each scrollbar's Left/Top plus its Width/Height scaled by Value/Maximum. That keeps the point consistent with how the scrollbars display the position. A Maximum of zero would divide by zero in that float math, so that case probably needs a check. The existing test with four rows should pin the behaviour: the cursor starts at the bottom, and with a second MoveUp call added to its one, both must succeed and land on the top row.